The code that loads embedded resources by UI language keeps the manifest resource name in a local called `stream_`. That name suggests a stream, not a string, and it sits right beside the actual `Stream`. This makes the loaders harder to read. The variable should have a name that says what it holds, and behaviour should stay exactly as it is.

When the default nutrition labels load, the code checks whether `Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName` is "de". If so it uses the German XML resource name, otherwise the `_en` one. It stores that string in `stream_` and passes it to `GetManifestResourceStream`, which returns the real `Stream stream`. Because the two locals have nearly the same name but different types, a reader has to stop and work out which is which. The same pattern appears in the ingredient and course loaders. I'll rename the local to `resourceName` in all three places so the code reads consistently.

This is only a rename. The ternary, the resource strings, the English fallback rule and `XDocument.Load` all stay as they are. I'm not pulling the culture check into a shared helper, because that would change structure for no functional gain. There's nothing new to test. Existing tests, or a manual run under both a de and an en UI culture, should still load the matching resources.